JobsFacade subscribes to the Salt client's JobProgress event in its constructor but never unsubscribes. After the facade is disposed, the shared client still holds a reference to it and can keep invoking its progress handler. Disposing the facade should fully detach it from the client.

The constructor wires `HandleJobProgress` onto `context.Client.JobProgress`. The disposing branch of Dispose only disposes `_scheduler`, so the event subscription survives. The client probably outlives the facade. That keeps the facade reachable, a leak, and lets progress events reach a disposed object whose scheduler is already torn down. The constructor never keeps the context, so Dispose has no handle to the client. I'll store it in a readonly `_context` field and unsubscribe from `_context.Client.JobProgress` before disposing the scheduler, so no progress callback can arrive mid-teardown.

I store the context rather than the client because the constructor subscribes through `context.Client` each time. If `Client` is a stable property, reading it again at dispose time targets the same object, but that needs a check. The existing `_disposed` guard should still prevent double unsubscription. A test should dispose the facade, raise JobProgress on the client, and assert that the facade's handler does not run.